The invoice lookup for a current account only ever returns invoices whose customer type is 'K', whatever customer type the caller passes in. Lookups for other customer types come back empty or wrong. The query should return invoices of the requested type, matched to the right institution.

Today the query hard-codes F.CARI_MUSTERI_TIP = 'K' in the WHERE clause. It compares the caller's @pMusteriTipi only inside the CASE that picks which id AK.KURUM_ID must equal. So the type parameter never limits the invoice type of the rows. When a caller asks for a type other than 'K', it still gets 'K' invoices, with the institution check switched to @pCariHastaMusteriId. The literal and the parameter sit in each other's places.

The fix is to swap them. The invoice type is filtered by @pMusteriTipi. The CASE tests the literal 'K': for 'K' rows, probably institution records, the customer id itself must equal AK.KURUM_ID, and for any other type, @pCariHastaMusteriId must. Requests for 'K' behave as before. I still need to check that @pMusteriTipi and @pCariHastaMusteriId are both added to the parameter collection that starts from pCariMusteriId. A test should cover two cases: a 'K' request returning only that account's 'K' invoices, and a non-'K' request returning invoices of that type matched through @pCariHastaMusteriId.